Accepting a mission should bring up the loading screen, which first hides its dots and then shows them one at a time. The mission test only sleeps for a fixed time, so it never confirms that this screen or its dot animation appears.

Today the mission test clicks GoHunting, accepts through MissionTips/Accept, then runs "wait 2" and checks two things: that energy dropped to PlayerDataManager.MaxEnergy - 1 and that GameManger.Prop_0.String_0 is "Desert". The fixed two-second sleep can pass whether or not a loading screen ever shows, and it is longer than needed. I would rather poll with GameRun.Wait until an EmptyLoading component can be found, so the test waits exactly for the screen and fails if it never appears. A longer fixed wait would keep both problems.

The dots are the tricky part. The screen hides them first and then reveals them one by one, so checking right away would find nothing. After the loading component appears I run a short "wait 0.04" and then assert that "UI Root/Loading/Dots/Dot_0" resolves. I still need to check that GameRun.At returns null for a hidden dot; otherwise this assertion proves nothing. The energy and map checks stay at the end. The loading screen's dot behaviour probably needs work elsewhere in the project as well.